A fast spell, such as a lightning bolt moving about 20 units a frame, carves only isolated spots into the terrain where it lands each frame and leaves uncut ground in between. Its full path through the ground should be cleared, so that the hole matches where the spell actually went.

The symptom points to terrain carving that works from the spell's position at each frame. A bolt with Velocity (1200, 0) moves 20 units between frames, so any stamp narrower than that leaves gaps. The fix I want is to carve along the segment from last frame's position to this one, not just at the end point. A bigger stamp would only hide the gaps and widen the hole for slow spells too. I still need to check where the carving lives and whether other spells share it.

The test starts a bolt at ground.Location + (200, 200), inside the untracked Platform, and steps 8 frames. Then it asserts that CollisionBits on row 204, columns 210 through 309, are all 0. That row is a few pixels off the centre line, so it checks width as well as length. Column 190, behind the start point, must stay 255, so the carve does not reach backwards past where the bolt began.